Offline catch-up for cooking and smelting stations goes wrong in two cases when a saved game is loaded. A campfire cooking a recipe that needs several input items per product (for example three berries per tea) comes back with the wrong number of inputs, even when it was saved only a second earlier. A furnace whose output stack is already full behaves as if time were still being spent on it, when it should stay exactly as saved: input, output and fuel unchanged, not burning. Both stations should restore correctly, and the loading test should cover both cases.

The loading test builds a Buildings.json with three campfires and two furnaces. Each is saved a set number of seconds ago. After Program.Start it checks what every station's input, output and fuel holders contain, plus progress, remaining fuel time and burning state. All of the campfires cook raw meat, and every furnace has room in its output. Neither of the two broken cases is exercised.

For the campfire, the catch-up code turns the time still left into a count with UpdateItemDtoCount. It divides the leftover time by the recipe duration. It then writes that number of products straight into itemDto.ItemCount, and adds one more for a partly done remainder. That number counts products, but the holder stores input items. Meat probably needs one raw item per cooked one, so the two are the same and the bug never shows. For a recipe needing three berries per tea, nine berries become about three after loading. The fix is to multiply by the recipe's required amount, both for the whole products and for the partial one. CalculateTime should also never return a negative value. When the output stack is full, the remaining time should be zero, not a negative number that the caller then uses.

For the furnace, CalculateOutputTime works out how much room is left in the output stack. It turns that room into a count of inputs and multiplies by the burn time. When the stack is full, the room is zero. The formula becomes minus one input's burn time plus the saved item's burn value, which can be negative. I clamp it at zero with Math.Max, so a full furnace gets no processing time. It then consumes no ore and no fuel, and does not come back burning. I could instead special-case a full stack before calling the calculation. But the clamp sits where the bad number is produced, and it also covers any other way the sum goes below zero.

The test has to check the full furnace carefully. Its log's Fuel Time must still read exactly 20, because nothing should have burned. Its input must still hold three ore and its output the saved hundred fragments. IsBurning must be false. I use a long away time, an hour, so a negative or leftover duration would have plenty of room to eat fuel or ore if the clamp were missing.

For the berries, I save nine of them on a campfire with no output, 1.1 seconds ago, and 0 elapsed. That is well short of a tea, so the expected result is plain: input still "Berry 9" and output empty. With the old count-as-products logic, the input would drop to roughly a third. The existing meat expectations must not move, which confirms that multiplying by an amount of one changes nothing.

One more guard belongs with this. On_HolderUpdated currently acts whenever the input holder has an item. It should only do so when that item actually carries the workstation's property, so an item the station cannot process is not treated as a recipe input. Whether the berry setup depends on this still needs a look. The new stations are appended after the existing ones, so the existing array indices the test uses stay valid, and each expected array simply gains one entry at its end.